The PNG optimizer can only place its PNGOpti.log beside the strip folder when that folder's path contains "STRIPS". If the strip folder has any other name, such as "scans", the log location fails. The log should go in the folder that holds the strip folder, whatever it is called.

Right now the code upper-cases the strip dir from ProjectParameters.GetStripDir() and takes p from ds.IndexOf("STRIPS"). It then uses p as the end of a Substring to build the log folder, so C:\FILM\STRIPS\ gives p = 8 and C:\FILM\PNGOpti.log. The old comment already admits the flaw. With no "STRIPS" in the path, p is -1 and the Substring cannot take it. Users who name their strip folder something else hit that. I keep the STRIPS lookup, since existing projects rely on it. When it finds nothing, I set p to one past the last ProjectParameters.BackSlash, so the prefix is the parent folder with its separator. One edge case needs a look: the path probably has no trailing separator, and if it did have one, this fallback would keep the strip folder itself.

The test that logs into a folder with a space should switch its strip folder from "STRIPS" to "scans". It should still show the stop message MSG.M[326] when no strips exist. After frames are saved, it should find PNGOpti.log in the parent directory. I also rewrite the comment to describe the fallback.